The download and client threads bump shared active-download and active-client counters with plain ++/-- from many threads at once. Updates can be lost, so the counts can drift. Shutdown waits on these counts and could then hang or end too early. They must stay accurate under concurrency.

Today threadDownload does activeDownloads++ at entry and activeDownloads-- in its finally block, with no synchronization. Several download threads run in parallel, and ++ is a read-modify-write, so two threads can overwrite each other's update. The client thread does the same with activeClients, and the main thread's shutdown loop spins while activeClients > 0. A counter that drifts upward can stall shutdown forever. One that drifts downward can let the service stop while work is still running. I'll wrap each increment and decrement in a lock on a dedicated object, lockActiveDownloads or lockActiveClients, and work on backing fields _activeDownloads and _activeClients. Interlocked.Increment would also do, but a lock is probably better here because the readers can go through the same lock and see a consistent value.

Those lock objects and backing fields, plus the properties that read them, probably live in the other partial file, and I still need to check every reader goes through them. While I'm here I'm also declaring the commandGap constant for the piecewise command reading that GetClientCommand now gets. A test should start many download threads together and assert the counter returns to zero once they all finish, including runs where the body throws so the finally path is exercised.